The analysis window sets up its controls after a sample loads, after a manual load fails, and when a sample closes. It uses separate "opening" and "closing" view states for this, which do not match the top-tab results display mode the window shows. The screen should settle into the results-tab state in all three cases, so the controls stay consistent with what is on screen. The summary for the load routine is also out of date and should describe the sample-opened calculation.

Right now `LoadFileAndRefresh` has three endings. A manual session whose command fails (`bc = False`, not auto mode) calls `ResetViewState`, then `ApplyViewState(AnalysisViewMode.ClosingSample)`, and exits. A successful load calls `ApplyViewState(AnalysisViewMode.OpeningSample)`. The close path hides `tabDashboard`, calls `ApplyDisplayMode(AnalysisViewMode.e_TopTabResults)`, and then `ApplyViewState(AnalysisViewMode.ClosingSample)`. That last pair is inconsistent: display mode and view state are driven by different values of the same enum. The opening and closing modes look like a leftover split that no longer matches how the window is laid out.

My plan is to pass `AnalysisViewMode.e_TopTabResults` to `ApplyViewState` in all three places, so view state and display mode agree. I don't want to add a new mapping from opening/closing to results, because that would keep the two-track model I'm trying to remove. The auto-mode failure branch still just closes the form, and the manual failure branch still resets before it applies state. I'll also fix the doc summary, which still says "blank or whole-cell calculation".

Other code has to follow. `ApplyViewState` probably branches on `ClosingSample` and `OpeningSample`, so it needs a look: whatever it did differently for open and close now has to come from something else, such as whether a sample is loaded. Any other callers of those enum members need checking too, and if nothing uses them any more they can go. A test should confirm that a failed manual load leaves the same control state as closing a sample. It should also confirm that a successful load shows the results-tab state, and that an auto-mode failure still closes the form.